In this form's code, a few names don't follow the naming convention used everywhere else, and that makes the code harder to read and review. The method that adds the first status row for a mailbox takes `strMailBoxPath` and `p_UserName`, so one parameter has a `p_` prefix with no type prefix and the other has a type prefix with no `p_`. Both password-masking cell painting handlers also keep the cell text in a variable called just `s`. These names should be made consistent with the convention. Nothing about how the form behaves should change.

`addInitialRow` takes a mailbox path and a user name. It passes them to `AppsStorageEngine.GetUserLogList` to look up counts. Then it adds a row to `m_objStatusReport.grdvwCurrent` with the user name, path, the email, contact and calendar count strings, and two zeros. Elsewhere the convention seems to be `p_` for parameters plus a type prefix such as `str`. These two parameters each follow only half of it. I'll rename them to `p_strMailBoxPath` and `p_strUserName` and update every use inside the method: the `GetUserLogList` call and the `Rows.Add` call. The argument order in both calls stays exactly as it is. The `AddInitialRowDelegate` declaration still uses the old names. Delegate parameter names don't need to match the target method, so I'll leave it alone to keep this change small.

The two cell painting handlers do the same thing. Each casts `e.Value` to a string inside a try block, then builds a run of asterisks as long as that string. The local is named `s`, which says nothing about what it holds. Since the handler exists to mask a password, I'll call it `strPassword`, in both handlers and in every use: the declaration, the cast in the try, and the `Length` in the loop. I won't merge the two handlers or rewrite the masking loop. Those would be real changes, not renames, and they should be done separately.

Because this is purely renaming, the main risk is missing a reference and breaking the build, or swapping the two parameters by mistake. A successful compile covers the first. For the second, I'll check by hand that the user name and path still go to the right positions in both calls. A test would pin down that the initial row still shows the user name in the first column and the path in the second. It would also check that a password cell still paints as many asterisks as the value has characters.